When the stage tab is open, pressing right from the first tab lands focus on the training stage's button, "04_Stronghold_01". It should land on the world tab that is always shown. Tests should also confirm that whatever focus lands on is actually visible.

In the test scene builder, focus.focus_Stronghold is the first Button found under the training stage, Stronghold_Scene[1]. So the first tab's right neighbour for tab 2 is "04_Stronghold_01". That is a stage inside a zone, not the world tab that is always shown. The stage tab's proper default is the first world entry, WorldCountry[0], named "World_Stronghold". Worlds above 0 start inactive, so only world 0 is a safe default. I set focus_Stronghold from that loop when w is 0 and drop the lookup in the stronghold scene.

In this test the InlineData for tab 2 changes to "World_Stronghold". A name check alone does not catch a neighbour that exists but is hidden. So for every tab I also assert that selectOnRight's gameObject is activeInHierarchy. Tabs 1 and 3 ("Lv", "US") then get that check too. The existing assertion that Engine.Exceptions is empty stays.